The example program's match mode always plays with the default half length and has no way to force a penalty shootout. It also cannot exercise the Steam ID export or the online matchmaking menu from a console. I want command-line options for these so each can be tried without the full game.

Today the entry point switches on the first argument. "match" builds and runs MatchScene with whatever Configuration already holds, "frames" takes an optional count, and anything else prints a usage line and returns 2. Now the referee can play two halves and, on a draw, a shootout gated by Configuration.penaltyShootout. So the runner needs to set the half length and that flag. I parse args[1] with int.TryParse so that "match shootout" still works without a number. I treat "shootout" as present when its index is above zero, so the mode word itself never counts.

I am adding "steamid" and "netplay" cases that hand off to their own small scene classes. Netplay gets the full args array so it can read its find/invite/accept words and its key=value options. The usage text gains the match options and steamid. A quick check should confirm that a bad half value leaves the default in place and that the shootout flag is false unless the word is given.